The e-business CSV export has two problems. First, it looks up each scene's quicklook as the scene Id plus ".jpg", so scenes that differ only by shift share or miss their image. Second, on Mono outside Windows, opening the finished CSV throws, even though the file has already been written. The quicklook should be found per shift, and the export should end quietly when the file can't be opened.

Today the export builds quicklookPath from defaultQuickImgPath and daliResult.Id plus ".jpg". If that file doesn't exist, it falls back to defaultGlobalImgPath. The quicklook files are probably named with the shift's last character after the Id, so I'll append Right(daliResult.Shift, 1) to the Id. The existing File.Exists fallback still covers a missing image. If Shift is empty, Right gives an empty string and the old name results. I'll update the comment to match.

After ExportScenesAs returns csvFilePath, Process.Start with a file URL hands the file to the shell. Where nothing is associated with file URLs, as on Mono outside Windows, this throws a Win32Exception. I'll catch only that exception and ignore it, since the CSV is already on disk. I don't want to check the platform first, because the failure is what actually signals "no opener". The HTML export has the same call and needs the same treatment. A test should run the export under Mono and check that it completes without error. It should also assert that each scene's quicklook resolves to the Id plus shift file or to the placeholder.